The second-start test only confirms the seeded store opens on the statistics home page without an error. It never checks that tapping a menu entry's header, such as 支出类型过滤, unfolds its line. Cover that, so a regression in unfolding or in the shown expense-category value is caught.

Today the test runs `Phone.Run(store)` a second time and only asserts that no "message:" appears and that the HomePage for PageStastics.xaml is shown. The first run already proves the entry "#2 支出类型过滤" is listed, but nothing exercises interacting with it. I want the second run to also tap that header and check what appears, reusing the already-seeded store so the tap happens on a normal start rather than the seeding one.

I pass "tap 支出类型过滤" as an extra argument. `Phone.Run` probably already accepts scripted actions and returns one screen per step, so no helper changes should be needed, but I still need to check that. The test should pin down two things. Before the tap, the first screen must not contain the unfolded value 1735869690173586953, so the line really starts folded. After the tap, the next screen must show it nested directly under the header as "#0 1735869690173586953", with the exact newline and indentation. It is unclear why this value is that long, but the comment ties it to the count of expense categories, so I assert the literal text.